An anchored edit whose search text begins with a newline, meaning it should match starting from a blank first line of the file, needs to apply cleanly. The first line should stay blank and the following line should be replaced. This pins down matching at the very start of a file, where off-by-one slips are easy to make.

AnchorModificationEngine.Apply takes a path, the file's lines, what is probably a version or start line, an AnchorScope, a list of edits, and two further collections. Here the lines are an empty string followed by "namespace Demo;". The scope runs 1 to 2 and the single edit's search text is "\nnamespace Demo;". That text is only found if the engine joins the lines with newlines and matches from the very first character, which is the empty leading line. A boundary like that is easy to mishandle, for example by trimming leading blank lines or by offsetting the scope start. I want a regression test so the case keeps working. I have not confirmed whether the engine currently passes it, so that still needs a check.

The test should assert that Succeeded is true and that UpdatedLines is exactly "" followed by "namespace Demo.Math;". That shows the leading blank line survives and no extra line is added or dropped. Only the test file changes; I reuse the existing Edit helper and a fresh MethodCatalogService.